A revision scheme format can't be duplicated with its identity intact today, since the server id and system flag get lost. A system format is also known to the server by a fixed name, and that name is lost once its display name changes. Copying a format should keep everything the server needs to recognise it.

SchemeFormat today has only the constructor that takes a name, the sequence values and a start index. Anyone who wants a copy has to call it and then set ID and IsSystem by hand, and that is easy to forget. The class also keeps just one Name. For a system format, the server probably identifies it by a fixed system name, while Name is the display name and can be edited. If Name is edited, nothing in the object still says which server format it is.

I plan to add a SystemName property and a copy constructor. The copy constructor chains to the existing constructor and then carries over ID, IsSystem and SystemName. I will chain rather than duplicate the assignments, so whatever the main constructor does also happens for copies. One thing to check is whether the main constructor copies SequenceValues into a new list or keeps the caller's list. If it keeps it, a copy and its source would share one list, and I need to look at that. Callers that build formats from server data probably need to fill in SystemName, and that still needs a look. A test should confirm that a copy keeps ID, IsSystem, SystemName, Name, SequenceValues and StartValueIndex.